Once a level ends in the gameplay scene, a later trigger can still change the result. If the bike touches the Fail collider after the Finish, the finish screen gets the fail image on top of it. A finish reached after a fail can also pay out and unlock the next level. After the parachute, gravity stays weak for the rest of the session because nothing puts it back. The first result of a level should be final, with no second payout and no mixed dialogs. The parachute's weak gravity should end after its 0.3 s.

Right now ShowGameOver sets isGameComplete, hides the game buttons and shows failimg, and it never checks the flag first. ShowGameComplete doesn't check it either. It reads totalLevels, CurrentLevel and UserCash, then pays 500 times the level number and may bump totalLevels. The existing tests only re-enter the same collider: Finish twice, Fail twice, FinalPosition once. They check payout and dialog state, but they never mix a fail with a finish. In parachuteOn, Physics.gravity is set to (0, -1, 0) and gravityOn is invoked after 0.3 s. gravityOn only makes the "transformer" body non-kinematic and moves the follow camera. The comment says gravity is global and isn't restored, so every later physics step runs under the weak value.

The fix is a guard at the top of both entry points: if isGameComplete is already set, return. Whichever result comes first wins. I'd rather guard the two methods themselves than add checks in each collider handler, because every route to a result goes through these methods. I still need to check that isGameComplete is set on the finish path before any collider can fire again, since the double-Finish test depends on a single payout. For gravity, gravityOn should set Physics.gravity back to (0, -9.81, 0) before it releases the transformer. Saving and restoring whatever gravity was there before would be more general, but the project assumes the standard value, and a fixed restore is easier to test.

The tests need to cover the mixed orders. In G10, the finish is followed by a Fail enter. Cash should stay at 1600, FailImage should stay hidden, and the reward text and unlock should be unchanged. In G11, the fail is followed by a Finish enter. CompleteImage should stay hidden, GameFailDialog should show after the wait with GameCompleteDialog still hidden, and UserCash should remain 0. The FinalPosition test should enter twice and still show particles and complete the level once. The replay-unlock assertion should still hold. The parachute test should assert gravity is (0, -9.81, 0) once the 0.1 s wait brings the total to 0.3 s, next to the existing isKinematic check. The test name should mention the 0.3 s duration.

One edge case: FinalPosition goes through particles and a delay before completing. The second entry has to end at the same guard, or it needs a look to make sure it doesn't schedule a second completion. The doc comment on ShowGameComplete should say that a level already ended pays nothing. The comment in parachuteOn should say that gravityOn restores normal gravity.